Typed datasets such as TemplateDataSet cannot be passed through standard .NET serialization, for example across remoting boundaries or into session or cache storage. Deserialization fails because the dataset and its nested typed tables have no way to be rebuilt from serialized data. After a round trip the caller should get back the same typed dataset, with its typed tables and their accessors working, its data intact, and any extended properties preserved. This matters because these datasets carry template, folder, settings and similar data between tiers. All the typed datasets in the project need the same fix.

Right now TemplateDataSet has only a public parameterless constructor. It sets DataSetName to "TemplateDataSet" and adds its typed tables: ABTemplatesDataTable, ABTemplateFieldsDataTable, ABTemplateFieldDefaultsDataTable, ABTemplateRightsDataTable, ABTemplateAttachmentsDataTable and ABTemplatePracticesDataTable. The typed properties cast Tables["ABTemplates"] and the others back to their nested types. Each nested table derives from TypedDataTable<TRow>. The tables have only a constructor that passes a table name to the base and declares columns through AddColumn. Nothing in the dataset or the tables can handle a SerializationInfo.

DataSet implements ISerializable, so the formatter looks for a constructor that takes (SerializationInfo, StreamingContext) on the concrete type. TemplateDataSet has none, and neither do the nested tables, so deserialization cannot create them. The nested table classes are also not marked [Serializable]. When a table is serialized as part of a binary-format dataset, or serialized on its own, the formatter needs both the attribute and the constructor on the concrete nested type.

I'll follow the pattern that generated typed datasets use. The table-building code moves out of the public constructor into a private InitTables, and the parameterless constructor just calls it. A protected deserialization constructor chains to base(info, context, false) so the base does not build the schema itself. If IsBinarySerialized reports binary remoting format, the base has already rebuilt tables from the binary payload, so I return early and do not add duplicate tables. Otherwise I call InitTables so the typed table instances exist under the right names, then GetSerializationData to load the XML-format data into them. Last, I restore extended properties through TypedDataSetSerialization.RestoreExtendedProperties. I could add the tables after letting the base load the schema, but then the typed property casts would fail, because the tables would be plain DataTables. Building the typed tables first and filling them afterwards avoids that.

Each nested table gets [Serializable] and a protected (SerializationInfo, StreamingContext) constructor that only chains to TypedDataTable's matching constructor. I don't call AddColumn there, because the columns come from the serialized schema. TypedDataTable probably needs a protected serialization constructor that forwards to DataTable's, and TypedDataSetSerialization has to exist as a shared helper. Both need a look, and they may need to be added alongside this. The same treatment goes to CEntityList, FolderDataSet, UpdatesDataSet, SettingsDataSet, ActivityDataSet, PollingDataSet, AttachmentDataSet and any other typed datasets, so they all behave the same way.

Edge cases come down to the binary path. After a binary round trip, the tables may come back as instances of the nested typed classes, which is why those classes need the serialization constructor. The typed properties depend on that cast working. In the XML path, GetSerializationData has to find the table names that InitTables registered. The names are fixed strings such as "ABTemplates", so they match. Rows would only come back typed if TypedDataTable creates its row type for new rows, which is worth checking.

A test should round-trip a populated TemplateDataSet, and ideally each typed dataset, through BinaryFormatter twice: once with the default XML RemotingFormat and once with SerializationFormat.Binary. It should assert that the typed properties return non-null instances of the nested types, that row counts and values match, that DataSetName is preserved, and that an extended property set before serialization is still there afterwards. It should also check that no table is duplicated in either format.